In the chart of accounts editor, once an account has been deleted, choosing another account shows the wrong account's details. The Drift/Finans radio buttons reflect a different row, and changing them writes to the wrong account. The editor should show and edit the account that is actually selected, even after a delete in the same session, so that users do not silently corrupt their chart.

The KontoPlan form reads the selected account as KontoPlan.Rows(KontoPlanBindingSource.Position). It does this in the selection handler that sets RadioButtonDrift/RadioButtonFinans, and throughout btnSletNode_Click. Delete only marks a DataRow as deleted, and the row stays in the table's Rows until the table adapter's Update runs on Deactivate or close. The binding source's view leaves deleted rows out. So after one delete, Position and the Rows index no longer match, and every later row from that point is off by one. Setting Checked raises DriftFinans_Changed, which writes back to the row. That means the wrong row can also be edited, not just shown. The fix is to take the row from CType(KontoPlanBindingSource.Current, DataRowView).Row everywhere the code now indexes Rows by Position. It would also be worth checking the rest of the form for the same pattern.

The test should set up a chart, delete account 1010 (answering Yes and checking the prompt text), then select the next node, which is a Finans account. It should confirm that Finans shows as checked, switch it to Drift, close, and assert the saved rows: 1010 is gone, and the intended account now has DriftFinans 1.